The day-one natives test only checks that recruiting works once the native's toggle has been tapped. It never checks that the native's card ignores Recruit and DriveAway clicks before then. A regression where the hidden buttons still react, or throw, would go unnoticed, and so could a native that joins without the player asking. The test should also prove that such early clicks raise no exception and leave the population at zero before the proper recruit goes through. The refusal test should keep behaving as it does now.

OpenNativeToggle begins with a fixed "wait 500" so the native's window has time to show up. Then it reads the uuid out of the AboriginalNativesWindow texts. Both tests rely on that wait. The day-one test also raises MaxPopulation to 4 only after opening the toggle, and it fetches PlayerData only after the recruit click. Because of that ordering, nothing checks the window's state before the toggle is tapped.

To test the untoggled state, I need the wait to run before the toggle opens, with population room already available. So I take the wait out of OpenNativeToggle and let each caller wait for itself. In the day-one test, I grab PlayerData up front and set MaxPopulation to 4 before anything else, so a refusal for lack of room cannot hide an early recruit. Then I wait, click Recruit and DriveAway, and assert that the printed output has no "Exception" and that Population is still 0. After that the test opens the toggle and recruits as before, and the later asserts use the same player reference. I could have kept the wait inside the helper and added another one in the test, but that would mean waiting twice, and the helper's job is finding the uuid, not timing.

RecruitIsRefusedWithoutAHutAndPastMaxPopulation also calls the helper, so it now needs its own "wait 500" before it to keep its timing unchanged. Its meaning stays the same: no hut, so the "Build a hut" message still appears. I should check whether anything else calls OpenNativeToggle. The new assertions have to pin down two things: early clicks cause no exception, and Population stays at 0 until the toggle is tapped.